When achievements are turned off, the home screen's side shortcut panel may still show an achievements icon. It should stay hidden unless achievements are on. The zero-badge test should also check this, so a stray icon on a fresh home screen gets caught.

The rule S15 test, NoCountsShowNoBadges, finds AS_ShortCutClass and checks that the present count badge (PresentCountBG) and the "Friend/CountBG" badge are inactive. It says nothing about the "Achievement" child. In the test scene setup, the ShortCutLayer prefab is registered with the AS_ShortCutClass type. Nothing there sets a state for its achievements icon, so that icon probably starts active whether or not achievements are enabled. I want the prefab to start with "Achievement" inactive, so that only the class's Show logic turns it on when it finds achievements enabled. Forcing it off in the test would be the wrong fix, because the default belongs to the prefab.

So the Scenes setup has to deactivate that child after registering the layer. I'll extend the same S15 test to assert that the "Achievement" object is inactive when achievements are off, and update the rule comment to match. A separate test should later check that the icon appears when achievements are on. Whether Show actually activates it still needs a look.